On the D tab, setting the label width, column offset or row offset sends the printer a value one hundredth of an inch too large. For example, 406 dots at 203 dpi should go out as LW0200 but goes out as LW0201. Reading the settings back also does not reproduce the width the user entered. The values sent in hundredths of an inch must match what was typed, and a read should show the same width again.

The serial/network path builds the LW, CO and RO parameters from the dot value times 100, divided by PrinterDPI, plus 0.5, then formats the result with "0000". PrinterDPI is a float taken from dpi_data, so the whole expression stays floating point. The 0.5 is meant to round, but the "0000" format rounds the fraction again. 406 at 203 dpi gives 200, the added 0.5 makes it 200.5, and the format turns that into 0201. The fix is to cast the sum to int before formatting. The cast truncates, so adding 0.5 then rounds once, and the format only pads the integer to four digits. I could drop the 0.5 and let the format round instead, but casting keeps the intent of the existing expression and is the smaller change. The InterFace == 3 immediate path sends the unformatted value, so I leave it as it is and only correct its comment. If an offset can be negative, truncation toward zero rounds it differently from a positive value. That probably needs a look, but it is the same for all three fields.

Two other things feed into this. The reader casts d_LabelWidth, d_ColumnOffset and d_RowOffset to byte, which corrupts any value above 255 dots, such as 406. And the D tab has to load PrinterDPI from dpi_data before it converts anything, and skip the send when no DPI is known.

A test should type 2.00 inches, or 50.75 mm, on the D tab and check that ~KcLW0200| reaches the printer. It should then read back and check that the field shows the same width.